In the J93 throne numeral puzzle, left and right should let the player select any numeral, including the last one. Today it seems the selection cannot reach the last numeral. If that numeral does not start on its solution, the puzzle cannot be finished. The wanted outcome is that the player can select the last numeral, slide it with up and down, and complete the puzzle.

The current test starts the numerals at slots 2, 4 and 1 against solutions 3, 2 and 1. The last numeral already rests on its solution, so the test never selects it and never moves it. That is probably why a selection problem went unnoticed. The problem is likely in how the puzzle moves the selected index to the right: a bound that stops one short of the last numeral, such as a comparison against the count minus one. That still needs a look in the puzzle behaviour. The fix belongs in the selection bound. Working around it in the solution check or the start layout would hide the problem, not fix it. Moving left must stay clamped at the first numeral.

I will start the last numeral at slot 3 so it is off its solution. The test checks that the puzzle is not completed after the first two numerals are placed. Then it presses PuzzleRight and PuzzleDown twice. It asserts that the third numeral's local y is -4 × 0.864, that the puzzle is then completed, and that no unexpected errors were logged. I will update the J93 summary to say that the last numeral can be selected too.